When a player drops out of an online room while the battle is running, the host sends an indication naming who left. A guest's battle does not act on it. The host treats the leaver's party as defaulted, but on the guest that party stays in play as if nothing happened, and the two sides fall out of step. Guests should handle the indication the same way the host does: the leaver's party defaults. A test should show that the message reaches a guest's battle and takes effect there.

The guest's message dispatch in the battle client has cases for stats updates, errors and other messages, but none for PlayersLeftIndication. Anything of that type probably falls through and is dropped. The fix on that side is a case that passes the message to a handler. The handler reads the count of players who left and their ids, then moves the battle into its ghost-parties phase for those players. I still need to check that the handler reads the fields in the order the host writes them: a count first, then one ulong player id per player who left.

Most of the work is on the test side. The existing guest test does every step inline. It opens the channel, logs a raw Session in as player 51 "Host", creates a Single room and waits until the lobby lists it. It then sets the channel's private "room" field and calls StartPhaseJoiningRoom through reflection, waits for the JoinRoomRequest, replies with an accept, and pumps the host until SceneBattleSetupClient is the active top scene. The new test needs exactly that setup, so I will pull it into a helper that returns the channel and hands back the host session and room id through out parameters. Copying the block would be worse. The reflection details would then have to be kept in sync in two places.

One catch with out parameters is that C# lambdas cannot capture them. The RunUntil predicates in the helper refer to the host and the room id. So inside the helper I keep a local, session, that aliases host, plus a local id, and both lambdas use those. I assign roomId from id only at the end. The old test then becomes a call to the helper followed by its existing room-update and close checks, which are unchanged.

The new test builds the host's traffic by hand. The room update carries BattleOptions (map 0, one character), the ready flag, and a player list. That list holds the game's own player and a second guest, 52 "Leaver". It is followed by six slots, of which only the first two are filled: one owned by 51, one by 52, each with a party name, party id, one CharacterSavedata and a trailing true. The start indication carries the same options and then 7. The options must be serialized on the game thread through fixture.Invoke, because BattleOptions takes the game. The parties come from game.GetParties(GameMode.Quick). The test then pumps the host until the top scene is a SceneBattle whose subPhase is CommandWaiting. That way the indication arrives in a settled state, not during setup.

After that, the host sends PlayersLeftIndication with a count of 1 and the id 52. The test waits, with a limit of 30, for the battle's phase to become PhaseGhostParties. It then asserts that ghostParties holds exactly one party whose player id is 52. That check covers both the routing and the correct mapping from player id to party. A wrong mapping would mark the host's party or none at all.

Some edge cases stay outside this test. The indication could arrive outside CommandWaiting, or it could name the host itself or the local player. The handler should probably tolerate ids that own no party. For now the test covers the main path: another guest leaves mid-battle and its party defaults on this guest.